Before a drawing prints, the link check warns about every link that QuickCheck does not call up to date. That includes links whose file still matches on size and time, which are not stale. These false warnings should stop, so that the pre-print prompt lists only real problems.

Inside the lock event, the pre-print hook reads the links with LinkService.ReadUnlocked and runs _checker.QuickCheck on each one. It keeps every result whose State is not LinkState.UpToDate. QuickCheck cannot open the files here, so it never confirms a link as current. When a file's size and time still match, it answers Checking, never UpToDate. Every healthy link therefore ends up in problems. It feeds the signature and the prompt, and the user is asked about links that are fine.

The fix is to treat Checking like UpToDate in this filter. I will not switch to FullCheck, because the comment already says this code runs inside the lock event and reads without a new lock. I will also extend that comment so the reason for the exclusion stays visible. It would be worth a look whether other callers of QuickCheck make the same assumption. A test should confirm that a link whose file is unchanged produces no problems before printing, while a missing or changed file still does.